The lipped C-channel cross-section controller cannot drive the cross-section editor. Its four dimension bindings (depth, thickness, flange width, lip length) are declared but never created, so binding a lipped C-channel model fails instead of wiring up its dimensions. There is also no way to get the shape's outline or its list of editable dimensions for display. The I-beam, T-beam and lipped Z controllers have the same gap. The editor needs each shape's outline plus labelled, editable dimensions so users can see and adjust a lipped C-channel section.

Today the controller declares readonly `CrossSectionModelBinding<LippedCChannelCrossSectionModel>` fields for depth, thickness, flange_width and lip_length but has no constructor that assigns them. `bind` checks the model type, throwing `ArgumentException` on a mismatch, and then sets `_defaultContext` on each field. Since nothing ever creates the bindings, that assignment would dereference null. The controller also does not remember which model it was given, so it cannot draw the outline, and it has no way to hand its bindings to the editor. The sibling controllers share this, and the T-beam one has no `bind` at all.

I'll add a parameterless constructor that builds each binding from a getter/setter lambda on the model, sets a `key`, and labels it through `configure` with a `LabelSide` and `labelAs` with a `shape_property_key`. Depth maps to `totalHeight` with key "totalHeight" and sits on the left. Thickness and lip length go on the right and flange width on top. Building them in the constructor keeps the fields readonly. In `bind` I'll keep a reference to the model, so the outline can be read live from the model's `getPaths()` rather than copied. This probably satisfies a shared controller contract, which I still need to check against the interface. I'll apply the same pattern to the I-beam, T-beam and lipped Z controllers.

One edge case: asking for the outline before `bind` must not crash. A null-conditional access returns null in that case. A test should check that a freshly built controller returns four non-null bindings in the order depth, thickness, flange_width, lip_length, with the expected keys. It should check that the outline is null before binding and matches `getPaths()` after. It should also check that binding another shape type still throws `ArgumentException`.